The main window should show a support-expired warning whenever the granted licence's expiry date has passed. The user should be able to put the warning off until a later time, and the window should update straight away when either the licence or that put-off time changes. Today nothing drives such a warning. Also, a refused or unsuitable server answer currently wipes the licence the application already holds, so a single bad reply discards details the user still needs to see.

Right now `SuppressSupportExpiredWarningUntilUtc` is a plain auto-property, so changing it notifies nobody. `ApplyResponse` copies the licence fields when the answer is granted. When it is not granted, it resets every field: the type becomes `NoSuitableLicense`, the strings are emptied, `ExpiryDateUtc` becomes Nothing and the evaluation values are cleared. It then raises `PropertyChanged` only for `IsEvaluationLicense`. A warning based on `ExpiryDateUtc` would therefore vanish after any refusal, and it would never refresh when the user chooses to put it off.

I want one read-only `IsSupportExpiredWarningVisible` on the manager that the main window can bind to, probably in the partial part that already formats the expiry text. It should be true only when `ExpiryDateUtc` has a value earlier than `Date.UtcNow` and the suppression time is Nothing or no later than now. A Nothing suppression counts as `Date.MinValue`. I prefer giving the suppression property a backing field and raising the change from its setter over having the window poll or recompute the state itself. I also raise the same notification at the end of `ApplyResponse`. I stop clearing the fields on refusal so that the held licence stays as it was, and I update the summary comment to match.

I still need to check the callers that relied on a refusal clearing the fields. The existing test starts from a fresh manager, so it should still see `NoSuitableLicense`, empty `FeaturesCode` and a change for `IsEvaluationLicense`. It should now also assert that the warning is hidden when there is no expiry date. Time passing on its own raises no change, so the window may need its own refresh.